Several comments in the GPDS host code start with a "WSC-2444" tracker reference. The tag means nothing to a reader of the source, and it ties the comments to an outside tracking system. Remove the reference but keep each comment's explanation, so the notes about SecureString credentials and about the request and response declarations still read clearly. Behaviour must not change.

RegisterService, RetrieveDocument and SendAnswerback each carry the same note: credentials used to come in as CredentialInformation and are now passed as SecureString username and password. In the password maintenance block, where the PasswordMaintenanceServiceRequest and response are set to null, there is a shorter note. All four begin with "WSC-2444", sometimes followed by a double dash. The explanatory text is still useful for anyone wondering why the signatures take SecureString, but the tracker prefix adds nothing a reader can act on inside the code.

I'll take out just the prefix and its separator and leave the rest of each sentence word for word. Rewriting or deleting the comments would lose context for no gain. This touches only comments, so signatures, default values like serviceaddress = null, and the logic all stay exactly the same, and there is nothing for a test to pin down beyond the build still succeeding. It is probably worth searching the rest of the project for other "WSC-2444" mentions so they can be handled the same way. That search is a separate follow-up, since these four are the ones in this file.